The grid column that edits dates with the date-time picker has no test proving that a value edited in its control is committed back to the cell, including the empty case. Such a test hits the same Mono problem the duration grid tests already work around: the grid never hosts the library's own editing control. That workaround is private to the duration test class. The date-time grid test needs it too, without a second copy, so both kinds of grid cell can be checked the same way.

In the duration tests, the private static InstallEditor builds a DataGridViewTimeSpanEditor and uses reflection to set the grid's non-public EditingControlInternal property to it. Its comment explains why: Mono's DataGridViewTextBoxCell.InitializeEditingControl puts a text box in place of the cell's editing control, so BeginEdit never reaches ours. Two tests use it. The theory over value types sets Value to two minutes and expects ParseFormattedValue to give 120.0, the tick count or the TimeSpan itself. The other test expects NotSupportedException from ParseFormattedValue.

A new test for DateTimePickerColumn has to install a DataGridViewDateTimePicker the same way. Copying the helper into that test class would duplicate the reflection on a private member name, which is fragile. If the name ever changes, both copies break. So I am moving it into the shared Ui test helper as a generic method constrained to Control. It takes the control from the caller and returns it with its own type, so call sites can still write `.Value = …` in a chain. Both duration call sites change to pass a new DataGridViewTimeSpanEditor. With the reflection gone from this file, the System.Reflection using goes too, while the shared helper file needs it instead. The doc comment moves along with the method and becomes control-neutral.

The duration assertions stay exactly as they are, so those tests confirm the move changes no behaviour. The new date-time test should check that ParseFormattedValue returns the picked date after picker.Value is set. It should also check that it returns DBNull.Value once Value is null, since null is the edge case most likely to be committed wrongly.